The tactical trade terminal's buy and sell tabs give the pilot nothing to work with. There is no commodity list with prices on the buy side, and there is no view of the cargo hold with what the station would pay on the sell side. I want both tabs usable. The buy tab should list catalog commodities with category and unit price, let me select one, show its details, and offer a one-unit purchase. The sell tab should list occupied cargo slots with quantity and station bid, let me select one, and offer a one-unit sale. Clicks have to land on exactly the rows that are drawn.

The tab renderer currently draws the services tab and the P2P trade tab, but it has no buy or sell tab. The services tab gets its hull repair cost from `TradeTerminalResolver.CalculateHullRepairCost`. The P2P tab chooses its action label from `AwaitingPlayerACommit` and `AwaitingPlayerBCommit`. The node's P2P click handling tests for `Completed` and `Negotiating`. Those names no longer match the resolver and session states this work builds against. The hull cost call needs to move to `TradeServiceMaintenanceResolver`. The label mapping needs to become `Confirmed` showing "[LOCK TRADE OFFER]" and `Locked` showing "[EXECUTE ATOMIC SWAP]", and the click handler has to follow the same order: locked runs the swap, confirmed locks. The label and the click branch must agree, or the button text will describe something it doesn't do.

For the two new tabs, the main risk is drawing and hit-testing drifting apart. The P2P tab already shows that problem. Its action button is `Rect2(240, 400, 220, 36)`, and that literal is written out separately in the node's click handler. I don't want to copy that pattern. The buy and sell lists share one row layout: up to 20 rows, a 17 px pitch starting at y = 102, 430 px wide. I'll keep those values, plus the detail-column action button rect, in the renderer as internal members. The node's click handlers can then ask the renderer for a row's rect instead of repeating the numbers. Both tabs use the same button position, so one rect is enough.

The sell list skips empty inventory slots, which means a row index is not a slot index. If the drawing loop and the click loop each did their own skipping, they could disagree. So I'll have one helper that returns the slot index of the row-th non-empty slot, or -1 once the rows run out. The click handler walks rows through that helper and stops at -1. The sell draw loop skips empties the same way and stops at the row cap. Selection on the sell tab stores a slot index, not a row, so the highlight and the details follow the actual slot.

Several edge cases need handling. On the buy side, the catalog may hold more than the row cap, so the list is clipped to `Math.Min(items.Length, MaxListRows)`. A selected index outside that range draws no details and no purchase button. On the sell side, an empty hold shows a "CARGO HOLD EMPTY" line and nothing more. After the last unit of a slot is sold, the selected slot becomes empty, so the details column and the sell button disappear rather than pointing at nothing. Cargo that `TradeCatalog` doesn't list shows "NO BID". Catalog cargo is bid at `MerchantStorefrontResolver.CalculateSellPrice` applied to the base price. The node has to guard a missing coordinator before it reads slots. The renderer instead rejects a null coordinator with an argument check.

On the node side, the selected buy index and the selected sell slot index need fields. The buy and sell actions raise `BuyRequested` and `SellRequested` with the item id and a quantity of one. A click on the button with nothing valid selected is still accepted, so it doesn't fall through to whatever is underneath. The tab dispatch probably also has to route to these handlers, and that still needs checking.

Tests should cover the row-to-slot mapping. Cases to include are leading, interleaved and trailing empty slots, an all-empty span that returns -1 for row 0, and a row past the last occupied slot that also returns -1. A second check should confirm that `GetListRowRect(i)` for the first and last permitted rows sits where the 102/17 layout puts it, and that the row rects don't overlap the action button rect. A test on the P2P label mapping for `Confirmed` and `Locked` would keep the label aligned with the click branch.